The Reader's first start registers nothing, so other apps cannot find it until something else happens to touch the app record. A load that is cancelled before it starts may also surface as a failure. The first start should store the Reader's app record, and it should show an empty passage.

At startup I call Initialize and then ReaderManager.Initialize with PackageName and the books. Nothing reads AppManager.RunningApp, which is probably what creates the stored app record, so the record does not exist until later. Reading RunningApp right after initialization makes the first start register it.

In the passage loader I pass the token to Task.Run. If OnStop or a newer navigation cancels the source before the work is scheduled, the awaited task probably throws instead of ending quietly. The work already checks the token inside, so I drop the argument and let that check decide.

Besides the database file and the main screen, the current test asserts only Application.PackageName and that AppManager is non-null. Neither proves the record was stored. The fixture should capture what the first start showed and stored before any test uses the shared app. That means the package from Repo.GetApp(ReaderAppName) and the lblPassageText text. The test then pins "com.sylavo.reader" and an empty passage.